The shop tests repeat the same paid-purchase sequence in more than one place. Each copy turns on the fake store's payment flag, presses a buy button, waits, and turns the flag off again in a finally block. The copies have also drifted apart: the coin pack test waits half a second and the remove-ads test waits a full second. I want one consistent way to make a paid purchase in these tests, so that new purchase tests are short and cannot forget to reset the flag.

Right now two tests each set FakeStore.takesPayment to true inside a try/finally. The coin pack test presses "BuyButton5" and waits 0.5; the remove-ads test presses "RemoveAdBuyButton" and waits 1. The finally block matters because takesPayment is static. If an assert fails mid-press and the flag stays true, later tests would quietly take payment. So I'll put that sequence into one small static helper next to the other helpers in the test class. It takes the Driver and the button name, asserts that Press returns null, waits, and always resets the flag. I'm keeping the helper this narrow instead of having it also check coin or ad state, because the two callers assert very different outcomes afterwards.

The one real choice is the wait. I'll use 1 for both, the longer of the two existing values. That probably makes the coin pack test a little more tolerant of purchase processing time and shouldn't change what it checks. The "coin_pack_4 gives coins[3]" comment stays with the call, since it explains why BuyButton5 is chosen. Nothing else in the tests needs to change. What the tests should still pin down is the same as before: the coin balance ends at 100 plus Setting.coins[3], the saved isRemoveAd is true, and the banner is hidden. The flag must be false once the helper returns.